When one of the app's dialogs has focus and the user triggers Share, the share sheet does not open anchored to the app's window. The foreground dialog is not recognised as belonging to the app. Sharing should work while a dialog owned by one of the app's windows is in front.

Right now CurrentForegroundHandle takes GetForegroundWindow and returns it only if it equals the handle of some non-closed entry in _windows. Otherwise it returns 0. When a dialog owned by one of our windows is in the foreground, the foreground handle is the dialog's, not the window's. Nothing matches, so we return 0 and the share sheet has no anchor. I don't want to track every dialog we open, and I don't want to add dialogs to _windows. The better fix is to walk from the foreground handle up to its root owner with GetAncestor, using GA_ROOTOWNER (value 3), and compare that against our windows.

For a plain top-level window, the root owner is the window itself, so today's behaviour stays the same. A foreground window from another process resolves to that process's own root and still gives 0. A test should cover three cases: a dialog in front maps to its owner's handle, our own window still returns itself, and a foreign foreground still returns 0.